On the share-investment relief entry screens, "Amount Subscribed" and "Amount of investment" are treated as required, but the form lets them through when left blank or set to zero. Only a negative amount triggers the "is required" message today. A user can fill in the company, tax reference and dates, leave either amount empty, and save a claim with no amount. Both fields, for the taxpayer and for the spouse, should be rejected when blank or zero, with the existing message shown and focus placed on the field. This should match the same checks on the other year screens.

In this validation routine, the taxpayer and spouse sections each begin with a test on txt_amteligiblesharesself2 (or its spouse counterpart). They later test txt_amtinvestunder502aself2 (or the spouse field). Each test stops only when SetDoubleValue returns a value below zero. SetDoubleValue probably returns zero for empty or unparseable text. So a blank field comes through as 0.0 and passes, even though the message says "Amount Subscribed is required." or "Amount of investment is required." The intent of these fields is to require a positive amount. The comparison simply misses the zero case.

The fix is to make these four comparisons zero-or-less rather than below zero. I leave the failure blocks as they are, along with their flags, messages, relayout and focus, so that blank, zero and negative entries all take the same path. I don't apply the same change to txt_amtinvestedprevself or the carry-forward amount. Zero is a valid value there, since it means nothing was invested earlier and nothing is carried forward. Those checks keep the below-zero test. The comment on the previous-investment check says it matches "the other amounts", which will no longer be true, so I reword it to point at the carry-forward check. I also update the comment above the investment check to say that a blank entry now stops it. The sibling year forms carry the same four checks and need the identical change, or the screens will disagree.

A test should cover the taxpayer and spouse sides with blank, "0", a negative value and a positive value in each of the two amount fields. The first three should show the matching message and focus that field. A positive value should pass on to the next check. Ordering also matters. With Amount Subscribed blank, its message must appear first. A zero previous-investment amount must still pass.